Test runs on Mono sometimes abort inside Xlib or hang. The dialog watcher that answers modal prompts needs to stop this from happening. Forms it encounters should not be finalized while the run is still going, so that UI tests stay reliable on Mono.

The watcher thread in Dialogs loops, takes a snapshot of the open forms (retrying with Continue Do if that fails), and answers any modal, visible, handle-created form. Once a test's form closes and nobody disposes it, the form becomes garbage. Mono's WinForms then frees the control's double-buffer pixmap from the finalizer. That runs on the finalizer thread without holding the X lock, so it can race with the UI thread's own X calls. The result is an Xlib abort or a hung run. Getting every test to dispose its forms would mean touching many places and would still miss forms that the code under test creates internally.

I'll keep a static HashSet(Of Form) and add every form from each snapshot to it before filtering for modal ones. This way non-modal forms are kept as well. The set only grows for the length of the run. That memory cost is acceptable for a test harness, and a HashSet avoids duplicates across iterations. The set is only touched from the watcher thread, so it should need no lock, but that is worth confirming. A test should open and close many undisposed dialogs and then force garbage collection and finalization, and check that the run neither aborts nor hangs.